Generating search metadata for resources is broken. When a value typed as an interface (such as a named set's connection) is serialized under a given element name, it can't be written. A renamed root also loses the namespace its type's [XmlRoot] declares, so search filters that look for r:SearchMetadata find nothing. As a result, the expression-template menu and the dimension tree's stored named sets come up empty. Serialization needs to handle both cases so the filters match again.

Today the element serializer always builds its XmlSerializer from typeof(T). When T is an interface, for example a resource's connection, XmlSerializer can't handle it, so a named node can't be written. I'll key the serializer on value.GetType() whenever a root name is given and the value is non-null. When no name is given I keep the static type, so unnamed roots behave as they do now. A null value with a name still falls back to typeof(T).

The second problem is in GetSerializer. When it renames the root, it creates a bare XmlRootAttribute(name), and that drops the namespace the type's own [XmlRoot] declares. Filters probably read the search metadata root as r:SearchMetadata, so they miss it. I'll copy the Namespace from the type's XmlRootAttribute, read with Attribute.GetCustomAttribute, and leave it null when the type has none. The cache key stays (type, name), and that is still correct because the namespace comes from the type. Tests should generate search metadata for an expression template and for a named set with an interface-typed connection, then check that the template, database and parent-hierarchy filters accept the right resources and reject the wrong ones.